The magic shop screen no longer fits the player data and quest APIs it depends on. Buying an item and refreshing the shop for gems both check and charge the player by passing a raw price item ID, but the player manager now expects a resource type. The magic shop purchase quest report also needs an explicit progress amount. Buying and paid refresh should again check and deduct the right currency, and each purchase should advance the quest by one. While touching these files, unused imports across the affected scripts should be cleaned up.

In the magic shop controller, BuySelectedItem and the refresh handler both call playerManager.IsValueVaild and playerManager.ConsumeResourceValue with selectedItemData.priceID or magicShopDatabase.RefreshPriceID. Those are item IDs from the shop data. The player manager is probably now keyed by a resource type rather than an item ID, so these calls no longer line up. The same purchase path dispatches ReportQuestDataEvent with only EQuestType.BuyMagicShop, and the event now wants an amount as well.

The obvious alternative is to put an ID-keyed overload on the player manager. I'd rather not, because that spreads the ID-to-currency mapping into player data. The controller already holds itemDatabaseManager, and its GetResourceType lookup does that mapping. So I convert the ID at the call site, in both the validity check and the consume call, for both the item price and the refresh price. I leave the negated price value passed to ConsumeResourceValue exactly as it is, since the sign convention isn't part of this work. For the quest event I pass 1, because one purchase should count as one unit of progress.

One edge case needs a look. I don't know what GetResourceType returns for a price ID that isn't a currency item. If it falls back to some default type, a misconfigured shop entry could end up charging the wrong resource. The ordering stays the same: check, then the full-inventory early return, then consume and add. A full inventory still aborts before any charge.

Alongside this I'm dropping unused using directives in this file (TMPro, Inventory.UI.SlotMenu) and in many related scripts. With fewer namespaces imported, a few references become ambiguous or stop resolving. In the arena logic, the field type changes to global::Inventory.LogicManger.ItemDatabaseManager. The quest panel calls ApplicationHandler by short name, which probably relies on a using or namespace arrangement that still needs confirming. A test should pin down a few things. Buying a gem-priced item deducts exactly the price from that currency and marks the slot sold. A paid refresh deducts RefreshPrice from the mapped resource. Each purchase advances BuyMagicShop quest progress by one.